Shot files are deleted in many places (the graph form's delete handlers, the file-function module, start-up clean-up, ZIP archiving and undelete, rename and error clean-up), and all of them go through the `My.Computer` wrapper. The wanted outcome is that every delete calls the framework's own file-deletion routine directly and consistently. What users see must not change: recycle-bin versus permanent deletion, error dialogs, and grid-row removal.

In `dxfrmGraph`, both confirmation branches call `My.Computer.FileSystem.DeleteFile`. The send-to-recycle-bin branch and the delete-permanently branch both pass `UIOption.OnlyErrorDialogs`. `GridView1.DeleteRow(RowID)` runs only after the delete returns. `My.Computer.FileSystem` is a thin wrapper, probably over `Microsoft.VisualBasic.FileIO.FileSystem`. Calling the shared `DeleteFile` directly should give the same behaviour. It also drops the dependency on the `My` namespace at these call sites, and every delete in the project reads the same way.

I am writing the fully qualified `Microsoft.VisualBasic.FileIO.FileSystem` name instead of relying on the bare `FileIO` prefix that the arguments already use. That keeps the call unambiguous whatever the imports are in each file. The `UIOption` and `RecycleOption` arguments stay exactly as they are. The same swap is needed in the other files that delete shot, NRT and layout files. I am leaving the `FileExists` and `MoveFile` calls alone for now.

A test should confirm two things. Choosing Yes on the recycle prompt should leave the file recoverable, and the permanent branch should leave it gone, with the grid row removed in both cases. A delete that throws should still leave the row in place.